The camera scripts (pinch-drag, correction and drag zoom-out) reach the camera through `base.camera`, the inherited Component accessor, not the camera reference the scripts are meant to use. Pinch zoom, pinch-centre tracking, range correction and zoom-in/out should all work on one consistent camera reference, with the same behaviour as today.

In `CameraPinchDrag`, the pinch handler converts the midpoint of the two touches with `base.camera.ScreenToWorldPoint` and then forces its z to the camera's z. The zoom step adds `(maxCamSize - minCamSize) * m * pinchZoomSpeed` to `base.camera.orthographicSize` and writes the result back. `CameraCorrect.correct` and `CameraDraggingZoomOut` read `base.camera.orthographicSize` in the same way. Writing `base.` explicitly skips any `camera` member the class declares and goes straight to the inherited accessor, which Unity has deprecated. I want each of these calls to resolve to plain `camera`, so they use the script's own reference.

The fix is to drop the `base.` qualifier everywhere, not to add a fresh `GetComponent<Camera>()` at each call site. The arithmetic stays as it is. What I still need to check is that `camera` in each of the three classes really resolves to a valid Camera before the first pinch, correct or zoom call runs. If it is a field filled in Awake or Start, a call that arrives early would throw. A test should confirm that a pinch changes `orthographicSize` by the same amount as before and that the pinch centre maps to the same world point.